When a dive computer's reply asks for the Petrel 2 startup-picture format, the picture we send has a header that promises a colour table and 8-bit pixels. The data is actually 16-bit pixels with no table, so the computer misreads it. The header should describe exactly what is sent.

In `ConfigureImageData`, byte 5 of the dive computer's message selects the format. For `PERDIX_IMAGE_FORMAT` the code doubles the 320 × 240 pixel count to 16-bit and sets `lutLength` to `PERDIX_LUT_SIZE`. For `PETREL2_IMAGE_FORMAT` it keeps the single-byte pixel count and uses `PETREL2_LUT_SIZE`, which the comment puts at 1024. The picture comes from SaveBitmap, which always produces 16-bit pixels and no lookup table. So a Petrel 2 reply gets a header whose total length, LUT length and format byte don't match the payload.

I could build a real palette-indexed Petrel 2 image, but that needs a new encoder. The simpler fix is to treat a Petrel 2 request like Perdix: fall through to the Perdix case and rewrite `format` to `PERDIX_IMAGE_FORMAT` so the header's format byte is honest too. The length comments need updating to match. My test sends a message whose byte 5 selects Petrel 2. It asserts that header byte 3 is the Perdix format (2), that the big-endian length at offset 8 equals the actual payload length, and that the LUT length at offset 12 is zero.